The config tests cover only one path: write a game config through the save call and read it back in the same session. Nothing checks what happens at startup, when the game has to choose between the config baked into the build's resources and a copy downloaded and saved on the device. A saved copy should win on the next launch of the same build. After an app update it should be thrown away in favour of the baked one. These tests also share static engine state with other engine-dependent suites, so they need to be isolated from them.

Right now the constructor points Application.persistentDataPath at a fresh temp folder and calls Config.Unload. The first config test builds a GameConfig with globals and a DeviceConfig, pushes it through Config.GameHandle.SetAndSave, and checks Shared, Globals, GetDefaultVillageId and DeviceConfig. That proves a round trip inside one session. It says nothing about where the config comes from on a cold start, and that is where mistakes would hurt: a stale download surviving an update, or a fresh download being ignored.

To test startup I need both sources on disk under my control. Each test gets its own temp folder with a "persistent" subfolder for Application.persistentDataPath and a "Resources" subfolder that the engine reads baked assets from. I write gameconfig.bytes into whichever places a scenario needs. A small helper serializes a GameConfig with only seededGold and startVillage set. Giving the baked file and the saved file different values makes it plain which one was loaded.

There are three scenarios. With only a baked file, Shared and Globals must reflect it. For the same-version case I write the baked file, run App.EnsureInit so the current build is probably recorded as launched, and save a downloaded config through SetAndSave. Then I simulate a restart with Engine.Reset and Config.Unload, which leaves the files alone. Globals.seededGold and GetDefaultVillageId must then come from the downloaded copy. For the version-changed case I put a saved cache file next to the baked one and set DeviceSettings.LastLaunchedAppVersion to "0.0.1", which probably differs from the running build. The baked value must load, and the cache file must be gone from disk, not just bypassed. That is the detail most likely to regress quietly.

The engine state is static, so every test calls Engine.Reset before it sets up and again in Dispose. Dispose also unloads Config and clears the resources folder setting, so a leftover path does not leak into the next suite. The collection name changes from "UnityEngine frame loop" to "Engine". The game comms tests also reset the engine and swap the persistent data path, and sharing one collection keeps xunit from running these suites in parallel against the same statics. I drop the DeviceConfig assertion. The helper keeps the bytes small, and this suite is now about which source wins.

Before relying on this, I still need to check a few things in the config loading code. It should read the baked file from the engine's resources folder under the name gameconfig.bytes. It should write the saved copy to persistentDataPath under the same name. And the version comparison should run lazily on first access to Config, not only inside App.EnsureInit. The third test never calls EnsureInit, so if the check lives only there, that test will fail.